In the voice loader, saving a project does not carry the conventional voice files along properly. Once a project has been saved, or saved under a new name with Save As, any WAV picked afterwards should land in that project's own ConventionalConfig/System folder. Encoding should also write there, so the audio stays with the project actually being edited. Save As should always ask for a new name and folder, even when the project already has one.

Today SaveProject only asks for a name and folder when MainDB.WorkspacePath still points at System/Generic.xml. For an already named project, Save As has nothing to switch on, so it can't ask again. After copying the `_<name>` directory with CopyDir.Copy, the BelnoFen save never updates Conv.ConvWorkplacePath. The conventional grid keeps writing imported and encoded WAVs into the old workspace. In CalneTia the path is set to MainDB.WorkspacePath, which is the xml file and not the audio folder. I'll give SaveProject an optional saveAs flag that forces the name/folder prompt, so the menu item can call it without duplicating the save logic. Right after the copy I'll point ConvWorkplacePath, and in CalneTia also AddWorkplacePath, at the new target's ConventionalConfig\System\ and AddressableConfig\System\ folders.

The test should pin down four things. A WAV imported after the first save exists under Site/_Site/ConventionalConfig/System. Save As to "Copy" leaves the title ending in Copy.xml and copies later.wav into _Copy. Toggling the encode cell writes the file named by Files[2].encodedFilePath into the Copy folder. The close prompt then saves in place to Copy/Copy.xml, so the xml now has Encoded true instead of the inputFilePath line. To drive the encode cell from this test, VoiceTests.Change has to become internal. The CalneTia tests should also cover pressing OK with an empty name, which must leave Generic.xml as it was.